When the mandate filter is enabled on the direct-debit movements screen, the mandate filter list stays empty even though the creditor entity's mandates are loaded. Users can't filter movements by mandate. The loaded mandates should show up in that list.

Today, when IncluirFiltroMandatos is true, the loading code fetches the mandates of the creditor entity in context through MandatoDataAccess.Obter and assigns them straight to the mandatos field. Because that skips the Mandatos property setter, the view is probably never told about the change, so anything bound to Mandatos keeps showing nothing. The comment even says no change notification is raised. The fix is to assign through the Mandatos property so its setter raises the notification. Raising a notification by hand after setting the field would also work, but it duplicates what the setter probably already does.

When IncluirFiltroMandatos is false, Mandatos stays null, and I keep that behaviour. The using for the Exportacao namespace looks unneeded here, so I'll drop it. A test should check that with the filter enabled, loading raises PropertyChanged for Mandatos and leaves it holding the loaded mandates.